The firmware upgrade screens misbehave when run outside the usual .NET Framework setup, such as under Mono from a plain host. Creating the HTTP handler crashes because an internal field it relies on is missing. Scanner-info changes never refresh the dependent state. A timer is left alive after the screen closes. The screens should run cleanly there, with requests simply using the default interface.

Three separate faults sit in this view model. First, the property-changed filter compares e.PropertyName against the literal "ScannerInfoFieldName", which is the constant's name and not its value. A change raised under ViewModelFirmwareRecord.ScannerInfoFieldName probably never matches, so that branch never runs for scanner info. The fix is to compare against the constant itself. Second, the handler-binding helper reads the private "_startRequest" field of HttpClientHandler through reflection and casts GetValue straight away. On Mono that field does not exist, GetField returns null, and the next line throws. I could try to find Mono's own internals, but that is fragile. Returning the handler unchanged when the field is null is simpler, and requests then go out on the default interface. The comment above it needs to describe the fallback, not the throw.

Third, the dispose action stops the polling thread but never disposes `timer`, so I add that there. A test should check that building the handler under Mono gives back a usable handler, and that raising the scanner-info property reaches the refresh branch. It should also check that running the upgrade and check jobs from the host and then closing every form shuts the UI thread down without hanging.